Two report queries (one is the invoice-generated report) show a rate of 1 for every item and SKU. They ignore the rates configured in the rate tables. The reports should show each item's real foreign-currency rate, so that the amounts and values derived from them are correct.

Both report SQL strings left-join a derived table built from trate and tratedetail. It is grouped by itemid and skuid and exposes a column named rate. Right now that column is computed as max(1), a constant. Any row that matches the join gets a rate of exactly 1, whatever the tratedetail row actually holds. That looks like a placeholder that was never replaced, and it is why the reports show a flat rate.

The fix is to aggregate the real column instead. That means max(ib.fcrate), with fcrate being the foreign-currency rate on tratedetail. I keep max so the grouping by item and SKU still yields one row per pair and the join cardinality stays the same. The same subquery appears twice, once in each report string, so both need the identical edit. I should check how the outer query uses rate, for example whether it multiplies it or wraps it in isnull. Unmatched items still get null from the left join. A test should confirm that an item with a known fcrate reports that value and not 1, and that when one item/SKU has several rate rows the largest is picked.